When the login dialog cannot reach the selected server, the red message under the fields shows only the start of the reason. The proxy's explanation and the socket error that follow "无法连接服务器 <address>" are cut off. Users need the whole reason to tell what went wrong. The full message should be readable in the dialog, and it must not run into or hide the Login and Cancel buttons.

Today lblMessage is a fixed 290×20 label with AutoSizeMode None, placed at (30,130). btnLogin and btnCancel sit at y=160. A wrong-password or missing-entry message fits on one line. The no-server message does not. It is "无法连接服务器 " plus the address, and after that the proxy's reason and the socket's reason follow, probably on lines of their own. Only the first line fits in 20 pixels. So I turn on word wrap through Appearance.TextOptions with UseTextOptions, and make the label 48 high. I move both buttons down to y=186 and grow ClientSize to 236 so the dialog keeps its bottom margin. I prefer this to auto-sizing the label at runtime because the buttons would then need to move on every message. A fixed taller area keeps the layout stable.

The existing test runs all three failure cases in one method. I split the no-server case into its own test. It keeps the StartsWith check on the prefix. It also measures the label text with TextRenderer.MeasureText and WordBreak at the label's width, then asserts the height is between 1 and message.Height. Last, it asserts the label's Bottom is at or above btnLogin's Top. Together these pin two things: every line of the reason fits in the label, and the label never overlaps the buttons. The password and missing-entry checks stay in the first test, renamed to match.